Basket orders still keep their stop loss and take profit in the old SL/TP holder, while order entry, the order panels and placement now use the shared trigger-state type from HistoryRequests2. Because the two types differ, basket orders cannot pass their SL/TP to that code without converting. Please move the basket order's stops onto the shared type so everything reads one representation. Nothing the user sees should change: price versus offset, the stop-limit price and take profit must behave as before, and saved baskets must still load with the same XML attributes.

Today the basket order keeps `StopsSettings` as a `SlTpHolder` and asks it questions through helpers. `IsSlPriceMode()` and `IsTpPriceMode()` decide whether a value is a price or an offset. The raw fields are `SlMode`, `SlValue`, `SlLimitValue`, `TpMode` and `TpValue`. The price getters return the value only in price mode and when it is not NaN, and fall back to 0. The offset getters return NaN in price mode. `Recalculate` fills a missing stop-limit price from the stop price. `CopyTo` clones the holder, and the XML writer and reader store the five fields under the attributes `SlMode`, `SlValue`, `SlLimitValue`, `TpMode` and `TpValue`.

The problem is that the callers around this class have moved on. Order entry builds an `OrderTriggerState` in `CalcSLTP_AddActiveSL`. The basket panel reads and writes `StopPrice` and `StopTriggerType` on `order.StopsSettings`. Placement clones an `OrderTriggerState` from `GetSlTpHolder()`. As long as the basket order keeps the old holder, the panel code cannot compile against it. The fix is to change the property's type and default instance to `OrderTriggerState`, add the `HistoryRequests2` using, and rename every access.

For the mapping I follow what the other callers already use. `SlMode` becomes `StopTriggerType`, `SlValue` becomes `StopPrice` and `SlLimitValue` becomes `LimitPrice`. On the take-profit side, `TpMode` becomes `LimitTriggerType` and `TpValue` becomes `TrailingPrice`, the pairing order entry uses when it replaces `IsTpEmpty()` with `IsTrailingPriceUnset` and `TpMode` with `LimitTriggerType`. These names do not describe a take profit well, which is confusing, but using a different pairing here than the rest of the code would break things quietly. The new type has no price-mode helpers, so I write `StopTriggerType == OrderSide.Price` and `LimitTriggerType == OrderSide.Price` in their place. That keeps each getter's NaN and 0 fallbacks exactly as they are.

I could add a small converter that copies the old holder to the new type at the edges. That would leave two representations in place, each needing its own clone and serialization, and the panel already writes straight to the new names. Replacing the type everywhere is simpler and matches the direction of the other files.

Persistence needs care. I keep the XML attribute names as they are and only change which members feed them. Baskets saved earlier then read back into the same logical slots. The reader still falls back to the current trigger type when a mode attribute is missing, and to NaN when a value is missing. The casts through `(int)` on `OrderSide` stay the same. `GetDefaultSlOffset` and `GetDefaultSlPrice` now pass `StopTriggerType` to `PriceCalculator`, which still takes the same enum. `CopyTo` must cast its `Clone()` result to the new type. I should check that `OrderTriggerState.Clone` is a deep enough copy, so that edits on a copied basket order do not leak back into the original. Code elsewhere that still reads the old member names on a basket order, in the files not covered here, also needs a pass.

A test should do several things. It should round-trip an order through the XML writer and reader in both price and offset modes, with NaN fields left unset, and check that all five values come back. It should check `GetSlPrice`, `GetTpPrice` and their offset counterparts in each mode. It should confirm that `Recalculate` fills `LimitPrice` only when the stop is a price, the stop price is set, the limit is NaN and an instrument exists. Finally, it should confirm that `CopyTo` produces an independent copy.